Syncing a product to the union mall channel aborts when the matched description comes back empty, or when the product has no folder on the photo server. Such products should be handled gracefully so the run continues and they sync normally.

Right now the code always cuts the matched description out of the response with `respString.Replace(desc, "")`. In .NET, calling Replace with an empty old value throws an ArgumentException. So when `desc` is empty, the handler fails before the JSON parse. The poster check later calls `Directory.GetFiles(sDir, fileName)` on the per-serial folder under the photo share. For a product that has never been photographed, that folder does not exist, and GetFiles throws DirectoryNotFoundException. Either way, one odd product breaks the sync path.

I'd rather guard each call where it happens than wrap the block in a try/catch. A catch would also hide real errors, such as the share being unreachable. If `desc` is empty there is nothing to strip, so skipping the Replace leaves `respString` as it is. The "PosterActive" check is simply false in that case. A missing folder should count as zero poster files, so I use an empty array and `totalSPCount` becomes 0. I still need to check that the code after this treats a count of 0 as "no poster" rather than misreading it. Tests should cover an empty `desc` and a serial number with no directory, and confirm that neither throws.